In movejs, mouseX and mouseY are harder to read than they need to be. Each keeps a redundant second copy of the value and casts a float result to float again. The wanted outcome is simpler accessors that parse the stored coordinate text exactly as before.

Right now mouseX and mouseY each copy the field (xx or yy) into obj, then copy obj into obj2. If obj is not already a string, they coerce obj2 to string through Boo.Lang.Runtime.RuntimeServices.Coerce. Then they parse it with System.Single.Parse and cast the result to float. That cast does nothing, because Single.Parse already returns a float. The second local only adds noise, since obj is used only in the type check after the copy. I'll coerce into obj itself and return the parse result directly. That keeps the type check, the coercion and the parse call the same.

Behaviour should not change. A null or non-numeric value still makes Single.Parse throw, as the existing comment says, so I keep that comment. rx and the callers stay as they are. A useful test gives xx and yy numeric strings and checks that the returned floats are correct. It should also check that a non-numeric value still throws.